When a patch file is opened from an ftp: path, the caller gets a raw FTP response stream. The reported length stays -1, and the FTP response is never disposed. FTP sources should behave like the other inputs: a fully readable stream with a known length, and a cleanly finished transfer however much the caller reads.

For ftp: paths the method currently returns WebRequest.Create(inpath).GetResponse().GetResponseStream() directly. The length out parameter stays at the -1 set just above, and the WebResponse is never disposed. If the caller stops reading early or never closes the stream, the FTP transfer and its connection probably stay open. The length is also unknown to whoever uses it. I could wrap the response in a stream that disposes it on close, but that still depends on the caller and still leaves the length unknown. Reading the whole file into a MemoryStream inside using blocks fixes all three problems. The transfer always completes and is released before returning, and I can report m.Length after rewinding the stream to position 0.

The cost is holding the whole file in memory. That seems acceptable for patch XML, but it is worth noting. Exceptions still go to the existing catch. A test should read from an ftp: source and check that the content matches, that length equals the byte count, and that the stream starts at position 0.